The snapshot capture code has misspelled and leftover names that make it harder to read and search. The exclusion config is called `fileExclusionConfg` throughout, and the per-entry snapshot variable is `fileSnaphot`. `CaptureFiles` also computes an `allDrives` array that nothing uses. I'd like these cleaned up so the names read correctly and dead code goes away. Nearby code in the view models has similar noise that should be tidied in the same pass: a cryptic `fir` parameter and an unneeded cast. Behaviour must not change. This is purely about readability and keeping warnings and spell-checkers quiet.

In `Capture`, the file system exclusion config is fetched from `DependencyManager` into a local named `fileExclusionConfg`. That local is passed to `CaptureFiles`, then on to `ProcessDirectory`. `ProcessDirectory` captures it in the lambda it hands to `_taskFactory.StartNew` and passes it down again for each subdirectory. Inside that lambda a variable `fileSnaphot` is first assigned the directory's own `FileSnapshot` and then reused for each file that passes `IsExcludedAtCapture`. Neither misspelling causes a bug, but both make the code look careless and defeat a text search for "Config" or "Snapshot".

The fix is a straight rename to `fileExclusionConfig` and `fileSnapshot`, applied everywhere each name appears. The rename touches a parameter of two private methods, and the parameter is also captured by the closure inside `ProcessDirectory`. So I have to make sure every reference inside the lambda changes together, including the recursive call, the directory-level exclusion check and the per-file exclusion check. A partial rename would either fail to compile or, worse, bind to some other name in scope. Both methods are private, so no callers outside this class are affected. I also trim one space from the whitespace on the declaration in `Capture` so its `=` stays in the same column as before.

`CaptureFiles` assigns `DriveInfo.GetDrives()` to `allDrives` and never reads it. The following statement calls `DriveInfo.GetDrives()` again and filters the result into `rootDrives`. Deleting the unused local removes one redundant drive enumeration. I considered reusing `allDrives` as the source for the filter instead of deleting it. That would also work, but it keeps an extra name for no benefit. The single chained call is already clear, so I'm dropping the local rather than rewiring the query.

I'll do the same tidy-up in two related view-model spots. In `BuildMsiViewModel.HandleFileImportErrorsCallback`, `fir` becomes `fileImportErrors`, both in the parameter and at its two uses, the emptiness check and the `FileImportErrorViewModel` constructor. In the tree view model's `ExcludeNode` and `IncludeNode`, `SelectedNode.Parent` is cast to `CapturedTreeNode<TN, TI>` before the null check and `EvaluateExclusionsUpTheTree`. `Parent` is probably already typed so that the cast adds nothing. I still need to confirm that its declared type exposes `EvaluateExclusionsUpTheTree` before dropping the cast. If it doesn't, the cast has to stay. The `is null` guard stays as is either way.

On edge cases, nothing here changes control flow. The exclusion checks run with the same arguments and flags, `true` for directories and `false` for files. The drive filter is untouched, and the order of `Add` calls on `snapshot.FileSnapshots` is unchanged. The one thing worth double-checking is that no reflection, serialization or XAML binding refers to these identifiers by string. They are locals and private parameters, so that is very unlikely.

A test should confirm the behaviour is identical. Capturing a small directory tree with some paths excluded should yield the same set of `FileSnapshot` entries before and after. That means directory entries marked `IsDirectory`, file entries without it, and nothing from excluded paths. For the view model, excluding and including a child node should still re-evaluate its parent's exclusion state. A root node with no parent should still return early without throwing.